The host's exit summary reports the last frame's draws and instances by snapshotting global graphics counters before each frame and subtracting afterwards. Graphics is moving away from those running counters toward a record of what was actually drawn, so the summary should report the final frame's draw count and total instances from that record. This keeps the printed figures consistent with what the renderer itself reports, and it means the host no longer does its own per-frame bookkeeping for them. Blits should still be reported as today.

Right now the run loop keeps three locals, draws, instances and blits. Before each Player.Frame it reads Graphics.drawCalls, Graphics.instancesDrawn and Graphics.blits. After the frame and the pacing sleep it stores the three differences, so the final Console.WriteLine prints only the last frame's deltas. That depends on the cumulative drawCalls and instancesDrawn fields existing. Graphics now keeps a collection of the draws from the most recent frame, where each entry carries an instances value, so those two counters are not the source of truth any more and are probably going away.

I'll drop the draws and instances locals and the snapshot of the two counters. The summary will then read Graphics.drawn.Count for draws and Graphics.drawn.Sum(x => x.instances) for instances. Blits has no replacement record, so it keeps the snapshot-and-subtract pattern with only b left. I could have kept the locals and filled them from the collection inside the loop. But the collection already holds exactly the last frame, so reading it once after the loop is simpler, as long as Graphics only replaces or clears it when a new frame starts. I still need to check that: if something clears it on quit or at the end of a frame, the summary would print zeros. The file already uses LINQ, so Sum needs no new import. If no frame runs, the collection is probably empty and both figures come out as 0, which matches the old behaviour.

Any other code that reads drawCalls or instancesDrawn needs the same move. A test should run the host for a few frames and check that the printed draws and instances equal the final frame's own figures, not totals across all frames, and that blits is unchanged.